This part of GameDataHolder still uses a second set of names for the shared data: troopsDB, ItemDB, the ItemDB store and param fields, ServerDateTime, playerLevel, IsDebugDataUse, SkillDataLoader, BossDataLoader, helperData, shortName, and the explore sortie limits. Those names exist only as thin forwarding members, so the code hides which state it actually touches and keeps the shim alive. Other files are dropping that layer. Please make this file refer to the real members directly, without changing behaviour, so it still compiles once the forwarding members are gone.

This file reads and writes shared state through alias names rather than the members that own the data. The troop helpers go through troopsDB. The item tables and inventories go through ItemDB with names like weaponHaveInfomationParams and crystalHaveInfomationParams. Time comes from ServerDateTime, the player's level from playerLevel, and the master-data guard is IsDebugDataUse. The skill tables come from SkillDataLoader and BossDataLoader. The party setup checks exploreSortieTroopsNumMax and exploreSortieCostMax. In the companion file, members such as troopsDB and ItemDB are plain getters over CommonData_Troops and CommonData_Item, and that file is losing them. So every use here has to move to the real target or the build breaks.

The fix is a rename at each call site: CommonData_Troops, CommonData_Item, Share.ShareTime.Now, CastleRank, TryLoadGameData, GameData and BossData. The party limits become ShareExploreDB.pos.MaxPartyCount and BarracksMaxSpace. Helper entries expose helperTroopsData rather than helperData, and the short-name initializer uses ShortName. The other option the code suggests is keeping the aliases and moving them somewhere else. That would keep two names for one thing, and it is exactly what the surrounding files are removing. Sibling files already go straight to CommonData_Item.weaponStoreList, crystalList and CastleRank, so matching that keeps the partial class consistent.

For the item DB, the new field names do not map word for word. The aliases weaponParams, weaponMaterialParams, recipeParams, evolutionMaterialParams and ticketParams become weaponParamInfos, weaponMaterialParamInfos, weaponRecipeParamInfos, evolutionMaterialParamInfos and ticketInfos. In ClearShareItemStoreDataList, the inventories become weaponMaterialStoreList, evolutionMaterialStoreList, weaponStoreList and crystalList. Its fifth assignment, now weaponHaveParams, becomes ticketStoreList. I need to confirm what weaponHaveParams forwarded to, since weaponHaveInfomationParams also clears a weapon list. Afterwards the method clearly resets the ticket inventory too, and I want to be sure that matches the old effect. UpdateShareItemStoreDataList still fills only weapons, crystals, weapon materials and evolution materials, which I leave alone.

There are edge cases where a getter might have done more than forward. I should check that exploreSortieTroopsNumMax equalled ShareExploreDB.pos.MaxPartyCount and exploreSortieCostMax equalled BarracksMaxSpace. Otherwise the early return for out-of-range party numbers, or the cost cutoff, moves. The cutoff drops a troop whose cost would push totalCost strictly past the cap. The same check applies to ServerDateTime against Share.ShareTime.Now, because the friend-point day string and the 24-hour helper ranking both depend on it. It also applies to playerLevel against CastleRank, which drives the within-10 comment rule for other helpers. IsDebugDataUse against TryLoadGameData matters too, because when the guard is false each skill getter returns an empty array rather than null. A few comments still name the old terms, such as exploreSortieTroopsNumMax and "debug data use", and should probably be updated.

Beyond this file, I need to look for any remaining users of the removed aliases in the other GameDataHolder parts and in callers like TelretiaStayProc. Code using shortName or helperData on those types also has to follow the new member names.

A test should pin the unchanged behaviour. A party number at or above MaxPartyCount must leave the party untouched. A troop whose cost would exceed BarracksMaxSpace must be skipped, and an empty first slot must fall back to the default leader. When game data is not loaded, the skill-info getters must return empty arrays. After ClearShareItemStoreDataList, every inventory list, including tickets, must be empty. For helper ranking, a fixed ShareTime and fixed CastleRank should give the expected requestType values.